In PlayerPositionManager, the index parameter of showHideLevelItems and setPlayerPosition is called `num`. That name does not say what the index means, which is the current level. Renaming it should make both methods and their doc comments read clearly, and behaviour must not change.

Right now showHideLevelItems and setPlayerPosition each take an int called `num`. Each loops over its array, levelItems or playerPositions, and compares the loop index to it. When they match, showHideLevelItems activates that item and destroys the others. setPlayerPosition copies that marker's position and rotation onto playerHolder and deactivates the rest, and an out-of-range value leaves the holder where it was. The value is really a level index, so `num` hides its meaning. I'll rename the parameter to `level` and update the summary comments so they describe it by the same name.

This is a rename only. Both methods keep their signatures apart from the parameter name, and C# callers pass it by position, so they probably don't need to change. Still, I should check for any named-argument use of `num:`. The comparisons stay exact equality, and the out-of-range behaviour is untouched. A test would only need to confirm that the selected index still activates or positions correctly, and that the behaviour is the same as before.